The alpha fades in the ending sequence are written awkwardly. Each fade reads the material's alpha into a separate float, copies the color, and then writes the float back into the copy. The fades should be expressed directly on the copied color, with no change in behavior, so the script is easier to read.

Right now, in case 0 of the count switch, `a` is computed from `form1.renderer.material.color.a` plus `Time.deltaTime / timeGroup[0]`. Then `b` is copied from that same color, given `a` as its alpha, and assigned back. Case 1 reuses `a` and `b` to fade form1 out using `timeGroup[0]`. It also fades form2 in through `c` and `d` using `timeGroup[1]`. Because `b` is read from the same material color that `a` was derived from, adjusting `b.a` in place with += or -= gives exactly the same value. That makes the extra locals redundant.

I keep the copy-modify-assign pattern, because Color is a struct. Assigning to `material.color.a` directly would not compile, because `material.color` returns a copy, so the write-back has to stay. Removing `a` and `c` also means case 1 no longer reuses `a` from case 0's scope, while `b` is still shared across the cases as before. Nothing outside the fade arithmetic changes, and the timing checks against `timeBegin` are untouched. No new clamping is introduced, so alpha can still overshoot just as it does now. A test only needs to confirm that the per-frame alpha values for form1 and form2 stay identical.